Two report requests that compare equal can still produce different hash codes when their RegNumbers arrays are separate instances holding the same values. That breaks dictionary and set lookups and caching keyed on these requests. Equal requests should always hash alike.

GetHashCode folds OrganizationId, RegNumbers, AgreementNumber, AgreementDate, UpfrCode and the later fields into a running value with a multiplier of 29. For RegNumbers it uses the array's own GetHashCode, which is reference-based. The doc comment already admits this. So two requests built separately with identical registration numbers produce different hashes, yet Equals presumably treats them as equal by content. I should confirm that Equals really compares elements in order and doesn't treat the arrays as sets.

I'll hash the elements instead. I'll fold them with Aggregate using the same 29 multiplier, which keeps the order sensitivity and matches the style of the rest of the method. Null elements contribute 0. A null RegNumbers array would still throw, just as it does now. I'll check whether Equals permits null there and whether System.Linq is imported. I'll also update the comment. A test should build two equal requests with distinct but identical arrays and assert that their hashes are equal, and it should include a null element.